Saving the Saipa Yadak import settings dialog fails when one of the three guarantee-company combos (pieces, wages, external works) is left empty. These combos are not required, so an unset one should save as empty, with the import asking for it when it runs.

Right now SaveData casts the capacity, reception and guarantee-company combos' EditValue straight to Guid. For the capacity and reception combos that is fine, because ValidateControls treats them as required. The three guarantee-company combos are not validated, though. If one is empty, the Guid cast on a null EditValue throws, and the dialog can't be saved. The existing comment even admits this. Making those combos required would turn an optional choice into a blocker. Since the import apparently prompts for a missing company, I'd rather cast to Guid?, the same way the recall and Naranje card combos already are, and let null be stored. The capacity and reception casts stay non-nullable, and both comments need rewording to match.

For the test, I'll set SaipaGuaranteeCompanyForWagesID to null and open the form. Then I'll save, reopen it, and check that cmbGuaranteeCompanyForWages is still empty. That pins down that an unset guarantee company saves cleanly instead of throwing.